The course-copying code that copies the layout_source resources, and the treeimg subfolder inside it, into a new course directory is hard to read. The destination folders use meaningless numbered names. The treeimg path is built by packing the pieces into an object array and concatenating them, even though every other path in the method is built by plain string concatenation. I want this block tidied so the names say which folder they hold and the path building is consistent. The files copied, and where they end up, must stay exactly the same.

The method copies the files of HtmFiles\layout_source under Application.StartupPath into courseDirectory\layout_source, creating that folder if it is missing. It then copies HtmFiles\layout_source\treeimg into courseDirectory\layout_source\treeimg the same way. The destination paths live in destDirPath1 and destDirPath3. Those names say nothing about which folder they are, and the jump from 1 to 3 suggests something was removed at some point. The treeimg path is built from an object[] objParam3 passed to string.Concat, so the separator chars are boxed and then stringified. Every sibling path is built with the + operator, which reads more easily and gives the same string.

I'll rename the variables to layoutSourcePath and treeImgPath and build treeImgPath with plain concatenation. This uses the same segments, courseDirectory, separator, "layout_source", separator, "treeimg", so the resulting string is identical. Path.Combine would be another option. I'm not using it here because the per-file destination is also built by appending the substring from the source path's last separator, which begins with a separator character. Mixing in Path.Combine for only part of the method would make it inconsistent, so I'm keeping this to a naming and readability change. The existing comment describing the treeimg path still holds. The Directory.Exists check, the File.Copy calls with overwrite set to true, and the catch blocks stay as they are.

There is no change in behavior to test beyond confirming equivalence. A check should create a new course and verify that courseDirectory\layout_source and its treeimg subfolder exist and contain the same files as the resource folders. It should also confirm that copying over an existing course still overwrites without error. I'll search the method for any later reference to the old variable names so nothing is left dangling.